A few spots in the bridge's request handlers unpack a returned pair by pulling `.Item1` and `.Item2` off a temporary `ValueTuple` and copying them into locals. One local is named `state2` only to avoid a clash. This makes the handlers harder to read than they need to be. The code should read cleanly and keep exactly the same behaviour.

In the handler that serves journal changes, `state.Journal.Since(since)` returns a bool and a list. The code stores the pair in `since2`, then copies `Item1` into `complete` and `Item2` into `sets`. In the script-posting handler, `Ui.Run` returns the resolved `RhinoDoc` and its `DocState`. These go into `started` and are then copied into `target` and `state2`. The `2` suffix exists only because `state` is already used inside the lambda. Nothing is wrong at runtime. The code is noisy and the names say little.

I am using positional deconstruction, `(bool complete, List<ChangeSet> sets) = ...` and `(RhinoDoc target, DocState targetState) = Ui.Run(...)`, so the locals get their real names at the point of the call. `targetState` reads better than `state2` and does not collide with the lambda's `state`. The `Ui.Post` closure still captures the same two values, so `Execute` receives the same arguments. This is a rename and a refactor only. A test should confirm that the changes endpoint still reports `complete` and the sets correctly, and that posting a script still calls `Execute` with the resolved document, its state, the script and the key.